When an order is turned into its sale model and the service charge, discount or ICMS-exemption discount is not set, those values come through empty instead of as zero. They should read zero, like the item total and the order total already do, so later totals and printing get a real number.

Where the order builds its sale model, ValorItens and ValorTotal already fall back to 0 when the order value is null. ValorServico, ValorDesconto and ValorDescontoIcmsDeson are copied straight across. An order with no service charge or discount recorded therefore carries a null into the model. If the target properties are, or are becoming, plain decimals (probably part of the wider change), the assignment stops compiling. Otherwise the null leaks into whatever sums or prints the model.

I am applying the same null-to-zero fallback already used for the neighbouring fields, rather than making the model nullable, because zero is what an absent charge or discount means. ValorEntrega and ValorIva still need a look for the same issue. The DeliveryIntegration.Service.Extensions.Mapper import is no longer needed here, so I am dropping it. A test should build the model from an order with null service, discount and ICMS-exemption discount and expect zeros. It should also check that non-null values pass through unchanged.